The sound test runs a copy of the game binary from a separate folder, but it gets there by string-replacing the default executable path inside the command that the game-command helper returns. That is fragile: it depends on the path text appearing exactly once, and it hides which binary actually runs. Tests should be able to say directly which executable to launch, and the default should stay as it is.

Right now `Game` writes the script lines to a temp `game.txt` and always builds `mono '{Penguin}' '{GamePath}'`. The sound test needs its own copy of the binary under `Folder + "/bin/pENGuin.exe"`, probably so the ALSA file-plugin config in that folder applies. So it takes the returned command and calls `.Replace(Penguin, ...)` on it. That works only by coincidence. It assumes `Penguin` appears verbatim and nowhere else in the string. A temp path that happened to contain it would also be rewritten, and anyone reading the test has to work backwards to see what gets launched.

I'll give `Game` an optional `Exe` parameter defaulting to null and use `Exe ?? Penguin` when forming the command. Every existing single-argument caller then keeps the same command, and the sound test passes its folder's executable directly. I prefer this to adding a second helper or exposing the temp-file logic, because the file setup stays in one place. The quoting around the path stays as it is, so a path with a single quote would still break, as it does today. The test's behaviour should not change: it should still wait for the raw output file to reach half the data length and then compare the bytes.